Several search pages and helpers carry dead locals. One is a background brush read from `Resources["PhoneBackgroundColor"]` and never used. Others are strings set to "" and then overwritten before first use. They produce compiler warnings and clutter the code. Remove them with no change in behaviour.

In this control's constructor, `backgroundBrush` is fetched from `Resources["PhoneBackgroundColor"]` and never read. In the search handler, `postKey` starts as "" and is then assigned the `String.Format` result before anything reads it. Neither does any work. The fix is to drop the brush lookup entirely and to declare `postKey` at the point where it is formatted. Keeping the declarations and silencing warnings would leave the same noise in place. The other search controls probably follow the same pattern, since they repeat this constructor and handler shape, so they deserve the same pass.

The one thing to check is whether the resource lookup has side effects. It is a plain dictionary indexer whose result is discarded, so removing it should not change startup. The URL format string, its placeholder order and the arguments stay the same, so the navigation target is unchanged. A test that builds the results-page URL for a fixed category and location and compares the string should pass both before and after the change.